The shop button script carries misspelled and vague names that make it harder to read and search. The private reference to the cost label's parent object is spelled "paretn", a local for the item that becomes available is spelled "avaliable", and the on/off flag passed when setting the button image is just called "what". Other scripts in the project are getting the same kind of cleanup. I want these names corrected so they say what they hold. Shop behaviour, serialized inspector data and callers of the public methods must not change.

Today the button lazily caches the parent of itemCost's GameObject in a private field named paretnCost. Refresh then toggles that object's active state in several places: when an upgradable item is at its last upgrade, when the lock item is still locked or has been unlocked, and when useWindowBuy is set and the item is fully upgraded or already unlocked. The same method looks up the button named by avalibleItemName and refreshes it through a local called _avaliableItem. SetImageToButton picks spriteOn or spriteOff from a bool named what. None of this is wrong at runtime. The names are simply misspelled or carry no meaning, so anyone searching for "parent" or "available" misses them.

The fix is a pure rename. The private field becomes parentCost, the local becomes _availableItem, and the bool parameter becomes _isOn. That last name follows the underscore-prefixed parameter style the file already uses for locals like _item, and it matches the rename of the same parameter on Shop's SetImageToButton. I am leaving the public field avalibleItemName alone even though it has the same misspelling. Public fields on a MonoBehaviour are probably serialized, and renaming one would quietly drop the values set in scenes and prefabs unless FormerlySerializedAs were added. That is a separate, riskier change. The field is private and the local is local, so neither has serialization or outside-reference concerns.

The one thing to check across the project is the parameter rename on the public SetImageToButton. Renaming a parameter does not affect positional calls, but any caller using a named argument "what:" would stop compiling, so I need to search for that. Every use of paretnCost has to be updated at once: the null check and assignment, the SetActive calls, and the truthiness checks. A missed one fails to compile, which is easy to spot. It would not cause a silent bug.

There is no new behaviour to test. What matters is that the project compiles and the shop acts as before. Cost labels should hide for fully upgraded or unlocked items, and they should show or hide correctly when the lock item's state changes. Buttons should also swap between spriteOn and spriteOff as before, including when the button sits in an inactive panel and its image has not been fetched yet.